In UISetFormationComponent, the local list in SetDieLabel is called `tmpLines`. The "tmp" prefix suggests a throwaway value, but the list holds the scroll view's formation lines that the method loops over. Give it a plain name that says what it holds, so the method reads clearly. Behaviour must stay exactly the same.

SetDieLabel creates a new List of UISetFormationLine and then overwrites it straight away with the result of m_scrollView.GetItemList. It then walks every line and, for j from 0 to 2, sets m_items[j].m_dielabel.text to the given string. The local is called tmpLines, but it is not temporary in any useful sense. It is simply the set of lines the method works on. Calling it lines matches what it holds.

I am keeping this to a rename and leaving the logic alone. The unneeded `new List` allocation and the hardcoded bound of 3 are other matters. Changing them would turn a pure rename into a behaviour change, so I won't do it here. The variable is local, so nothing outside the method refers to it. No other code needs to change. I'll make sure every use inside the method is renamed so it still compiles. No new test is needed, since the label-setting behaviour is unchanged.